The bonus game and slot manager build their SL83 packets with bare numbers: header 4179 and tags such as 16, 11 and 18. Nobody reading the code can tell which message each number means, and a typo would go unnoticed. Replace these with the protocol's named header and tag values, and give generic locals clearer names. Packet values and runtime behaviour must not change.

In FSBBonusGame, onSelectBonusGame fills an MPCS_SL83_BONUS_INFO_REQ with HWord 4179 and LWord 16. FSBSlotManager does the same for the select request (LWord 11) and the empty bonus-result packet (LWord 18). I am replacing these literals with the named members on FPPacketSL83: HPD_SL83 and the per-message _TAG constants. I need to check that each constant really equals the literal it replaces. The values must not change, otherwise the server would get a different message. Putting a constant class next to the packet definitions is better than local consts in each MonoBehaviour, because the same header appears in several files and should have one definition.

While I am in this code I will also tidy names. The click handler's `str` becomes `buttonName`. The parse stays the same, so a name shorter than 12 characters or one with a non-numeric tail still throws. The `(long)0` cast in the bonusResultClose call goes away, since the literal converts implicitly if the parameter is long. The FSBUserManager classes get the same renaming of `list` and `component`, and FSBUserManager also renames `transform`. A test, or a packet capture, should confirm that the serialized header and tag bytes for the bonus-info, select and bonus-result requests match what was sent before.